When a second player joins a LAN race after it has started, the race's slot array should grow so that player gets a grid slot. Today it does not always grow in time, and that joiner can be written past the end of the array instead. Prize payout after a LAN race also has no test. I want the slot bug fixed, and I want both behaviours pinned by tests: late joiners each get their own slot in join order, and the prize goes by table position. The leader takes the full prize, doubled in a championship, and second place takes 80%.

The growth check in JoinPlayer compares with `>`. When a remote bike's index equals the current length of the race's `atd` array, the array does not grow and the write lands out of bounds. The first late joiner fits, but the second one overruns. The fix I intend is to change that comparison to `>=`, so the array grows exactly when the index reaches the length. I still need to read how the counter `bbq` moves with it.

The test keeps the network controller across the scene load with DontDestroyOnLoad, as the menu does. It rosters ids 7 and 9, loads scene "1", and gets the race through the start lights' `dwa`. It then forces `bbq` to 1 and `atd` to a single slot, and joins both players. It should find `bbq` at 2 and `atd` holding the two motos from the `motos` table, in join order.

For JoinPlayer to run in the test scenes, the fixtures need more pieces:
- Each rider label must be a RectTransform, because the uGUI label is placed by anchoredPosition.
- The player's own label needs its GUIText and Text children.
- The bike prefab needs the part that a rival's bike hides.
- Renderers need blank materials, so the skin can set their textures.

For the prize, 퀄(int) finds this player's row as the entry of `bhr` that holds id 0. I fill the other rows with nonzero ids so only one row matches. The theory covers three cases on a prize of 100: leader outside a championship gains 100, leader with `bhm` set gains 200, and second place gains 80. It compares the balance from 퀟() before and after. The other rows' shares are sent to their players over the network, so I leave them out of the assertion.